The error log fragment has names that say the wrong thing. Its recycler view field is named as if it were an item-lookup list, but it lists logs. The menu handler for "copy database to documents" calls a method that actually saves the filtered text logs to a document the user picks. A doc comment even has to warn "despite the name". These misleading names make the screen harder to follow and easy to misuse. The names should say what the code does, and behaviour should not change.

In this fragment, the RecyclerView that shows the log entries is held in a field called itemLookupRecyclerView. That name probably comes from the lookup_item_recyclerview layout id it is found by. The private method CopyDatabaseToDocuments fires an ActionCreateDocument intent and writes the filtered text logs, not the database. Its summary comment admits the mismatch with "Despite the name". Someone reading the menu switch would expect a database export there, while SendDatabase sits right next to it and really does deal with the database.

I'll rename the field to logRecyclerView and the method to SaveLogsToDocument. The comment then no longer needs to apologise for the name and can state plainly what is saved. I'm keeping the layout id lookup_item_recyclerview and the menu id log_list_copy_database_to_documents as they are. Renaming resources means editing layout and menu XML, and the regenerated Resource constants could affect other code. That is a wider change than a local rename, so both ids still need a separate look. The goal is purely readability: same calls, same order, same adapter wiring, same intent.

Everything here is private, so the compiler will catch any reference I miss inside the file. The switch case is the only caller shown, and the field is used only in view setup as far as these lines go. There is no behaviour to pin down with a new test. A quick manual check should be enough: the menu item still opens the create-document picker, and the log list still renders. This fits the same kind of naming cleanup being done elsewhere, such as jsInterface and bufferPrinted.